The network code no longer builds now that the view manager's accessors return a general enumerable of network views instead of a concrete List. Destroying a player's objects and syncing the network objects to a newly loaded player must compile and work the same as before.

In DestroyPlayerObjects and in the per-player level-load path, I walk the views with a using block whose variable is typed List<MyNetworkView>.Enumerator, taken from viewManager.GetViewList() and viewManager.GetSyncNetworkList(). The view manager is probably now returning something broader than List, such as IEnumerable<MyNetworkView>. If so, GetEnumerator() gives IEnumerator<MyNetworkView>, and that can't be assigned to the List struct enumerator, so both sites break.

The smallest fix is to type the variable as IEnumerator<MyNetworkView> and leave the MoveNext loop and the using disposal alone. Casting the results back to List would tie this code to one collection type again, so I won't do that. I also won't rewrite the loops as foreach, because they keep working as they are. The enumerator is now boxed, which costs little on these paths. Any other caller that assumes a List return still needs a look. A test should destroy a player's objects, then load a level for a player, and confirm that the expected views are visited.